The HTTP request service class is misspelled "HttpRequestServcie", and the typo spreads into field and constructor parameter names wherever the service is injected, including the supplier credentials service. This makes the code harder to read and search. The type and every reference to it should use the correct spelling "HttpRequestService", with behaviour unchanged.

The credentials service takes an IHttpRequestService through its constructor and stores it in a field named httpRequestServcie. AddSuppierCredentials uses that field to send a PUT to the middleware credentials URL with content type "application/json". The interface name is already correct. The misspelling sits in the concrete class name and in the field and parameter names that copied it. I'm fixing only the "Servcie" spelling here. AddSuppierCredentials and middlwareUrl are misspelled too, but AddSuppierCredentials probably belongs to the ISupplierCredentialsService interface and has callers, so renaming it is a separate, wider change.

The rename has to happen everywhere at once or the build breaks. That means the class and its constructor, the DI registration in Main that maps IHttpRequestService to the implementation, the template service's field and its calls for PUT, GET and DELETE, and this file. Renaming the file holding the class to match also seems right. I still need to search the project for other "Servcie" references, probably in tests or mocks. Nothing at runtime should change, so existing tests that resolve IHttpRequestService from the container, or mock it, should pass as they do now. A build with no leftover references confirms the rename is complete.